The serial receive handler names its two frame markers startReadingHex1 and startReadingHex2, but only the first ("ffd5d5d5") starts a reading. The second ("ffaaaaaa") is the marker that ends a transfer and triggers decoding, the report and the reset. Anyone reading the code assumes there are two possible start markers, which is misleading when debugging frame detection. The parser that decodes the collected hex uses the same misleading "1" suffix. The names should say what each marker means. The handler and the parser should use one consistent name for the start marker, and behaviour must stay exactly the same.

In com_DataReceived there are two local marker strings. startReadingHex1 is used to find the block start. Only when its index is non-negative, index + 50 is below bytesHex.Length, and BlocklaengeByte is 0 does the handler trim bytesHex to that position, read blockcount from the byte after the marker, and advance past the count table. startReadingHex2 is only checked further down, and when it is found, the transfer is complete. So "2" is not a second start pattern at all. It is the end marker, and the numbering hides that.

I'm choosing a plain rename and leaving the logic alone. The handler's start marker becomes startReadingHex and the second marker becomes endReadingHex, so each name states its role. I could pull both markers out into shared class-level constants, since Crack repeats the same literal "ffd5d5d5". But that is a structural change. Crack also keeps its own copies of blockInfo, blockinfo2 and blockLength, so hoisting only one of them would be inconsistent. Instead, in Crack I rename its startReadingHex1 local to startReadingHex, so both places read the same way. Crack never uses the end marker, so it gets no counterpart there.

Every use has to follow the rename: both IndexOfHex calls in the start condition, the index assignment, the blockcount Substring offset, the index advance arithmetic, and the end-marker check. In Crack the same applies to the IndexOfHex call, the blockcount read and the index advance. Missing one would fail to compile, so the compiler catches omissions. The string values, the + 50 guard and the offsets stay the same. Any existing test that feeds a frame containing both markers should still produce the same decoded values and the same completion behaviour. No new test is needed beyond confirming that.